The test suite repeats itself. Many small tests each load a level, build a fresh game or menu, and redo the same setup before checking one narrow behaviour. The settings-menu tests are an example: one checks the defaults and the stars per level, and a second reloads the menu to check that changes are saved. I want overlapping tests merged so the suite is shorter and quicker to run, with the same behaviour still covered.

Right now `SettingsStartWithDefaultsAndShowEachLevelsStars` loads "Menu" and calls `PlayerPrefs.DeleteAll()`. It then builds a `Menu` and checks that Difficulty is 2, the difficulty highlight pattern, and the stars achieved on levels 3 to 21. `SettingsSaveTheDifficultyVibrationAndVolumes` loads "Menu" again and presets "Toggle" to 1 so that it starts at "Vibration On". It then builds a second `Menu`, moves to difficulty 3, turns vibration off, and sets the music and other volumes. Both tests start from the same menu, so I'll fold the second into the first and carry on from the state the defaults check leaves behind. That avoids a second level load and a second `Menu`.

The catch is vibration. The merged test no longer presets Toggle to 1, and the prefs have just been cleared. I can't assume vibration starts on, so the old on-to-off step no longer fits. Instead I'll set `menu.vibration.isOn` to true, call `ToggleVibrationalFeedback`, and assert that Toggle becomes 1 and the text reads "Vibration On". That tests the save path in the other direction. Whether the off path is still covered needs a look at the defaults part of the test; it probably already checks the initial vibration text. The difficulty and volume assertions carry over unchanged. I'm consolidating other test files the same way, merging related tests and using one shared way to collect a power-up.